When a BSE SIP order is placed through the "BuyNow" confirm screen or submitted from the cart, the mandate ID sent is the wrong one. The order needs to carry the mandate the user chose for this BSE SIP, so that registration runs against the intended bank mandate.

Two places fill in the mandate from CommonValues.SIPMandateID. One is the confirm-order model built for the single "BuyNow" flow. The other is the MandId field on oBSESIPInfo, which is built alongside EUIN, SubBrok and the remark. Apart from the "0" literals and MemberID, every other field in these blocks comes from a BSESIP-prefixed value: BSESIPFolioVal, BSESIPInstal, BSESIPFrq, BSESIPReTpe and BSESIPRemark. The mandate is the only one that reads a generic SIP value. The screen that captures the BSE mandate probably stores it in CommonValues.BSESIPMandateid, so SIPMandateID is probably stale or empty here.

The fix is to read BSESIPMandateid in both spots, so the screen and the submitted request agree. I'd rather not make the capture screen also write SIPMandateID, because other flows may rely on that value. I still need to confirm that BSESIPMandateid exists in CommonValues and is set before this screen opens, including on the cart path. I also need to check whether other screens read SIPMandateID for BSE orders. A test should check that the mandate picked during BSE SIP setup appears both in the confirm model's MandateID and in the submitted MandId.